The formula test for the Excel add-in writes the Balance and Table formulas into cells of the in-memory sheet and reads them back through `Formula` before parsing them again. That makes the test depend on the in-memory sheet storing and returning formulas unchanged. That is not what the test is about, and the sheet has no calculation engine anyway. The test should check only the formula text that 001's FormulaBuilder produces, the values the client service returns, and that the add-in parses that text back into the right query type and arguments.

Today the test builds a Balance query against an in-memory Excel application and a Table query. It assigns `FormulaBuilder.BuildBalanceFormula` and `BuildTableFormula` output to `C1` and `C2`, then casts each cell's `Formula` back to a string. That string goes into `ExcelFormulaQueryBuilder.QueryTypeFromFormula` and `FormulaSplit`. The values are checked separately through `_server.Client.Balance` and `QueryGet`, because the sheet never calculates anything.

The cell round trip adds nothing. What matters is the text the add-in would insert with `InsertBalanceFormula` / `InsertTableFormula`, and whether 014's parser reads it back. Storing the text in a fake cell only tests the fake, and it ties the test to how faithfully that fake keeps `Formula`. The companion tests are moving the same way. The report tests check `ReportData`'s rows, columns and R1C1 data directly instead of writing them through a named range. The publish test reads `Publish.Worksheet` without the custom XML store. So I'd rather stop touching cells here than make the in-memory sheet keep formulas more faithfully.

I keep the formulas as local strings and feed them straight into the parser calls. The `excel` application object still has to stay, because the Balance query is built with it. The `Range` variables for `C1` and `C2` go away. The class summary needs rewording so it says the formulas are built by FormulaBuilder for the add-in to insert, rather than being inserted into a cell by the test. The comment about the missing calculation engine still holds for the values, so it stays.

The test should still pin down what it does now. The Balance value is 845.25 to two places, and the Table query's voucher is "ARP-0001". `QueryTypeFromFormula` returns Balance and Table for the two strings. `FormulaSplit` gives "AX", "dat", "T.CustTrans", "Sum|AmountMST|0" as the first four arguments and "AccountNum", "=B1" as the last two. The "=B1" filter argument is the edge case worth keeping: a cell reference inside the formula has to survive building and splitting unchanged, with no sheet in between.